The door parameter type enumeration is hard to work with because the same three kinds of value (whole number, decimal, text) go by different member names in different files. Some are misspelled, such as a "Doule" type, some are pinyin-style abbreviations, and some are in Chinese. Anyone building parameters has to guess which spelling applies. I want every place that creates or checks a parameter type to use one consistent, readable set of names for integer, decimal and string values. Behaviour must not change: each parameter keeps its current kind, value text and formula.

In this method the fixed codes are each built as a ParamCodeInfo with an empty formula. BuildParameters is called on each one, and the result is then assigned into dicOutParam, which overwrites anything the earlier loops left. B05, B04, B11, B12, B13 and B18 are typed as IntegerType. B07 and B06, and also B19 through B29, are typed as DouleType. B30 is the lone StringType code. Further down, the SN count parts (DoorFanCount, DoorWaist, DoorFitting, DoorGlass, DoorBoard, DoorOther and the frame entry before them) are built as IntegerType with an empty value, their formula, and the last argument true. They then go through BuildParameters_TryCatch with a bracketed label.

The trouble is the enumeration names, not the logic. This file spells the three kinds one way. Other files in the same namespace use ZFHZ, ZDLB and ZSLX, or 值型 and 文本, or an upper-case STRING. Nobody can tell at a glance whether those are the same members. The "DouleType" spelling also invites typos. Since the enumeration is being settled on one set of names (Long for whole numbers, Decimal for decimals, String for text), every reference has to move with it, including this file.

Here the mapping is mechanical. IntegerType becomes Long, DouleType becomes Decimal and StringType becomes String. I am not adjusting which code gets which kind. B19 through B29 are read as ints but passed as the decimal kind, and their text stays an integer such as "4". That is existing behaviour, and a rename is the wrong place to change it. B18 stays whole-number typed and keeps its 1-or-0 value from m_bB18Flag. B30 stays text with its "C"-prefixed or empty value. The assignment order of the fixed codes also stays exactly as it is, because later formulas can refer to earlier codes.

I could keep the old names as aliases on the enumeration so that untouched call sites still compile. But then several names would still exist for one meaning, which is the confusion I want gone. Replacing every reference makes the compiler find any spot I miss. The other changed files follow the same pattern. The BOM code that reads DoorParmDBType as an int, the formula builder that compares against the text type, and the ckl loader all switch to the new names. The int conversion helper there is also renamed to ObjToInt.

There is one real risk. The DoorParmDBType column is read from rows as an int and compared against the enumeration, so the numeric value behind each renamed member has to stay the same as before. Otherwise stored BOM rows would be read as a different kind. I still need to check the enumeration definition for that. I also need to check any switch inside BuildParameters that maps kinds to parameter types, to confirm that Long and Decimal land on the same branches that IntegerType and DouleType did.

A test should build the fixed codes and SN counts for a known row and check four things. The output parameter collection should keep the same order, names and value text. Each ParamCodeInfo should carry the whole-number, decimal or text kind as listed above. The SN entries should still have empty values, their formulas, and the true flag. Another check should take a DoorParmDBType integer read from a row and confirm it still resolves to the same kind it did before the rename.